The Security Manager stays on whichever server it was first opened for. A user who connects to another server in the Database Explorer and then picks View > Security Manager still sees the old server's logins and roles. That is confusing and makes it easy to edit the wrong server. The window should follow the connection selected in the explorer each time it is shown. Any edit still pending, such as a ticked server role, should first be applied to the server it was made on, so the change is neither lost nor sent to the wrong server.

Today ConnectableToolWindowControl.OnVisibleChanged asks for the current explorer connection only while connectionSupport is still null. Once a connection is set, showing the window again never looks at the explorer, so after a new connection the Security Manager keeps the first server. I want the check to run on every show. It should switch only when the current connection's ConnectionSupport differs from the one held, so showing the window again on the same connection does not reload anything.

Switching with an edit pending is the risky part. If the control moves to a new connection before a server-role tick is saved, the tick would be lost or applied to the wrong server. So I add a virtual CanChangeConnection hook that returns true by default. The security manager overrides it to call SaveChanges with SaveReason.Closing, which handles the pending edit the way closing the window does, over the old connection. SaveChanges reports a failure as OperationCanceledException. In that case the override returns false and the window stays on the old server. I'd rather have the base class ask than have every tool window watch for connection changes itself, and other tool windows keep the default. The class summary needs rewording to match.

The test extends the existing user/login editor scenario. It ticks auditing for l2 and connects to a second standin file with the explorer tab clicked first. Then it shows the manager again. It should check four things: the window's ConnectionSupport is the new current one; the first server's log has the ADD MEMBER [l2] statement; the second server's log shows the logins query; and the tree lists l1 and l2.